The circle menu buttons don't work yet. Clicking one, refreshing its state, or showing or hiding it throws a not-implemented exception, so the radial menu can't be used. Buttons should play a click when pressed, or a duller click when they're disabled. Refreshing a button should let it decide whether it shows and whether it's enabled, and should update its tooltip. Show and hide should actually show and hide it. Buttons should appear in the menu unless they say otherwise.

Right now `ButtonAction`, the public `UpdateButtonState`, `ShowButton` and `HideButton` all throw `NotImplementedException`. On top of that, `ShowInMenu` defaults to false, so a button that never sets it stays out of the menu. I'll initialise `ShowInMenu` to true. Show and hide become `gameObject.SetActive`. The base `ButtonAction` only plays sound: the normal circular-menu click when `IsEnabled` is true, the inactive click otherwise. It returns quietly if `CurrentGlobalManager.SoundManager` is null, so scenes without a sound manager don't fail. Subclasses override it and call the base for the sound, then do their own action. I'm not putting the action in the base because the base has no idea what each button does.

The public `UpdateButtonState` fetches the `UIButton` and passes it to the protected virtual overload, where subclasses set visibility and enablement. After that it updates the tooltip if a `TooltipsDescription` exists. Last, it sets `button.enabled` from `IsEnabled`, guarded against a missing `UIButton`. Doing that step last means it reflects whatever the subclass just decided. The overload may receive a null button, and subclass overrides probably need a look to confirm they handle that. Tests should check that the enabled state picks the right sound, that a null sound manager is tolerated, that a missing `UIButton` or tooltip doesn't throw, and that a freshly created button has `ShowInMenu` true.